The Android app-link and push-notification tests drive navigation straight from the test thread. One test calls PushNotificationManager.Open, the other calls LoadedApplication.SendOnAppLinkRequestReceived, and both expect the signature page (or the web page manager) to become current. These navigation entry points touch the UI, so calling them off the main thread can fail or behave nondeterministically. The tests should trigger them the way a real tap or link would, on the UI thread, so they check the real routing and are not flaky.

Both tests sign in as the traveller. One then hands PushNotificationManager.Open a payload whose AppLink is "MyProfile/Signature" and asserts the call returns true. The other calls SendOnAppLinkRequestReceived with the server domain plus "MyProfile/Signature", and then again with "Help/Travel". After each step they poll with Until for the expected current page. The trouble is that these calls run on the test runner's thread. They lead into Xamarin.Forms navigation and page construction, which probably expect the Android main thread. So the tests may throw, or only pass depending on timing. The polling with Until already admits that navigation is asynchronous. What it does not cover is which thread starts the navigation.

I'll wrap each trigger in the OnUi helper, which the fixture probably already provides, since the change does not define it. For the push case I need the overload that returns the lambda's value, so Assert.True still checks Open's bool result. For the app-link calls a void form is enough. I'm leaving the Until assertions on the test thread. They only read Phone.CurrentPage and the WebView source, and moving them would block the UI thread while polling. I should confirm that OnUi waits for the action to finish, so exceptions reach the test. The tests still need to show that each link lands on the right page and that the web page manager loads the requested "Help/Travel" URL.